The bill-type value is passed around as a bare integer. Every screen that deletes a bill or casting, searches bills, lists bill numbers or pending orders, or saves bill headers and details has to cast its bill-type value to int before handing it to the business layer. Any integer is accepted, so a wrong or mixed-up number compiles silently and only shows up as bad data or failed deletes. The business layer should take the bill type as a typed value, and these screens should pass it as is, with no visible change in behaviour.

In this account screen, the delete paths all follow one pattern. They check the row, ask "Are you sure,you want to Delete" with the ref number, and on Yes call either `new Bill().DeleteBill(...)` or `new Casting().DeleteCasting(...)`. In each call the second argument is `(int)DeleteRefType`. That cast is what lets the typed reference type reach a parameter declared as an integer. The sibling bill forms do the same with `(int)BillType` when they call `DeleteBill`, `GetBillForSearch`, `GetBillList`, `GetPendingOrderNoList` and `GetPriceListByBarcodeOrItem`, and when they assign `bs.BillType` and `bd.RefType`.

The root problem is that the business-layer signatures and the bill property objects take `int`. Inside those methods, nothing tells them which bill kind the number stands for. The casts are noise, and they also weaken the type check: a caller could pass a customer ID or a stray literal in that position and the compiler would accept it. I want the bill type to stay typed from the form down to the business layer.

There are two ways to do this. I could add typed overloads next to the integer ones and leave the old ones for callers I don't touch. Or I could change the parameters and properties themselves to the bill-type type and fix every caller. Overloads would leave two entry points that can drift apart and would keep the loose integer path open, which is the very thing I want to remove. So I change the signatures of `DeleteBill`, `DeleteCasting`, `GetBillForSearch`, `GetBillList`, `GetPendingOrderNoList` and the price lookup, plus the `BillType`/`RefType` properties. Then I drop the casts at each call site, here and in the other bill forms. Once the parameter is typed, a cast to int at a call site would stop compiling, which is useful because the compiler points me to every caller I missed.

In this file the edit is mechanical. Each of the eight delete calls passes `DeleteRefType` directly, and everything else stays as it is, including the `DateTime.Now` and `DeleteRefDate` arguments, `GV.StockOnlyInPcAndGm`, the `Gross, Amount, Pairs` arguments to `DeleteCasting`, and the `GV.IsChange*` flags that follow. I need to confirm that `DeleteRefType` is declared with the same type the new parameters expect. If it is declared as something wider, the cast was hiding a real conversion, and that has to be handled where the value is set. In one form the cast `((FentaNia.BOProperties.Bill)_objBill).CompID` can also become plain `_objBill.CompID`, which is probably a leftover of the same cleanup.

The edge case that matters is persistence. Further down, the business layer still writes the type into stored procedures and tables as a number. The typed value has to be converted there, and only there, so that the stored values are the same as before. If an enum member's underlying value disagreed with what the database holds, deletes and searches would quietly target the wrong rows. I also need to check any place that reads a bill type back from a `DataTable` or grid cell, because those will now need an explicit conversion rather than an implicit int.

For tests, I want a check that deleting a sale, a purchase and a casting from this account screen removes the same records, with the same reference type stored in the audit narration, as before. `GetBillForSearch` and `GetBillList` should return the same rows for each bill type. Saving a bill should store the same `BillType` on the header and the same `RefType` on each detail row.